Two pieces of behaviour that properties rely on have no tests. The first is reading a device event, such as the maid code event from the PBX, out of its XML into named fields. The second is producing a custom report or letter as a PDF file in the site's report folder. If either breaks, nothing catches it until a property notices missing housekeeping updates or missing letters. I want tests that pin down both. Event fields must be read by element name, and absent ones must come back empty. A report must land as a real PDF containing the letter's text, or come back as nothing when its folder doesn't exist.

The test class already runs the SES mail dispatcher inside its own application domain. It does this through a MarshalByRefObject wrapper, creating the domain inline with the test assembly's base directory and its .config file, so the mail settings come from configuration. The new report test needs the same kind of domain, so I'm pulling that setup into a small private helper that takes a domain name. The mail test will call it in place of building the AppDomainSetup itself. Both tests then share one definition of how the domain is configured.

The device event parsing is straightforward to cover directly. DeviceFactory.LoadHashData takes the event XML and returns a Hashtable keyed by element name. I'll feed it a MAIDCODEEVENT with a station number, status and date, the way PostEventData and the PBX adapter probably hand it over. The test asserts exactly three entries, each value read by its element name, and a null for pszRoomNumber, which the XML doesn't carry. The count and the null pin down that nothing extra is invented and that callers get null for fields a device leaves out.

The report is the harder one. EmailContent.generateCustomReport takes a virtual path like "~/Reports" and resolves it through Server.MapPath, so it needs an HttpContext and a web application root. I could set HttpContext.Current in the test runner's own domain. But the runtime reads the application's physical and virtual paths from domain data, ".appPath" and ".appVPath". Setting those on the runner's domain would leak into every other test and can't be cleanly undone. So I'll create a fresh domain and point ".appPath" at a temporary folder with a "Reports" subfolder and ".appVPath" at "/". Inside it, a second MarshalByRefObject wrapper builds an HttpContext from a SimpleWorkerRequest writing to TextWriter.Null and then calls generateCustomReport. This matches how the web host would set things up without needing a real server.

For the assertions, the method should return the file name it was given and write that file under the mapped folder. I'll read the bytes back using code page 28591, so every byte maps to one character and binary parts of the PDF don't get mangled. I'll check for the "%PDF-" header and for the two paragraphs of the letter as parenthesised PDF string literals. That last check assumes the generator writes text uncompressed and unescaped for plain ASCII input. It probably does, but if the content streams turn out to be compressed I'll need to rethink it. The dates and the hyphen in the sample text are deliberate, so the test shows ordinary punctuation survives.

The edge case I want pinned is a report path whose folder doesn't exist: "~/Archive" was never created under the temporary site. The method should answer null there rather than throw or create the folder. I'll make that call in the same domain after the successful one, so it runs against the same mapped root.

Cleanup matters because the test touches the file system and creates a domain. The temporary site gets a unique folder name so parallel or repeated runs don't collide. The finally block unloads the domain before deleting the folder recursively, so nothing in the domain still holds the written PDF open when the delete runs. The new using directives for System.Collections, System.Text, System.Web and System.Web.Hosting are needed for the Hashtable, the encoding and the hosting types.